SaasSaveDB keeps a single static SQLite helper, so whichever plug-in opened its store last replaces the store that every other user reads and writes. Each plug-in's store should be separate, so two plug-ins can no longer clobber each other's data. Tests and the example host should read the store that belongs to the plug-in they exercise.

Right now SaasSaveDB.sqliteHelper is a static field, and every new SaasSaveDB instance overwrites it. Opening Data\<name>.dll for one plug-in therefore quietly points everyone at that file. The test classes even mention SaasSaveDB in their comments as one of the reasons they have to run serially. I'm making the field an instance member so each instance holds the store it opened. With that, each caller has to name its store. In the AccountBRAMEREX tests, Rows now opens new SaasSaveDB("AccountBRAMEREX") and queries through that. The JDJDY tests do the same with "JDJDY_Class". The example host keeps its own helper, created from args[0], and skips ExportAccountYQDZ, which keeps no store.

The BRAMEREX tests still need to run one after another. The plug-in keeps the upload in static fields and every import writes the same store, so I'm updating the comment to give that reason instead. The JDJDY and ZWY comments should drop SaasSaveDB from their list of static state. A test should check that the rows read through a fresh instance match what the import wrote.